SELBEMEX_AOI_Inspect_Unit reports success (0) as long as no step throws. It does this even when a sub-step returns its own negative error code, such as the cut step rejecting region parameters that lack the four margins. A caller like SELBEMEX_AOI_Inspect_Die then takes a broken inspection for a good one. The unit inspection should pass on the first failing step's error code and message.

Right now the unit inspection sets hv_o_ErrCode to 0 and "inspect all items suceessful" once every call returns without a HalconException, and the sub-steps' codes are never looked at. There is a second problem: the frame size check (HTV_frames_inspect) writes into hv_FrErrCode and hv_FrErrStr, so it overwrites the locate step's result. The frame inspect call needs its own variables. After that, I check the codes in step order: frame, IC, epoxy, bond, then wire. The first negative code and its string become the output. I chose this over summing or keeping the last code because a caller needs one meaningful code and message. Two cases need care. Without wires, the wire step's -1 for missing bond balls is not an error, so the wire code only counts when hv_WireNum > 0. The ball step's only negative code follows from the bond step's result, so it adds nothing. The cut step's code probably needs the same forwarding; I'll confirm where it sits in the chain.

The test reads a die recipe and calls SELBEMEX_AOI_Inspect_Unit directly, the way SELBEMEX_AOI_Inspect_Die does. Its cut region parameters hold either all four margins or only three. It should pin 0 for the complete recipe and -1 for the truncated one, with errStr as the failure message.